The export repository code uses local variable names that describe the wrong thing. The Power BI client used for exports is called `endpointSwitch`, although it is simply the client picked for the report type. The result of writing export history is called `position`, which sounds related to the stream's `Position` a line later. Sibling repositories for bookmarks, datasets and dashboards name their stored-procedure parameter dictionaries `params1`. These names slow down review and invite mistakes. Each variable should be named for what it holds. Behaviour, public signatures and stored-procedure calls must stay exactly as they are.

Today, in both the export-status path and the start-export path, the code declares a `PowerBIClient` local named `endpointSwitch`. It assigns it from `_tokenManager.GetPowerBIClient()` when `report.ReportType` equals `MessageConstants.PAGINATED_REPORT`. Otherwise it uses the overload that takes `tenantDetails.ServicePrincipalProfileId`. It then passes that local to `_powerBIClientWrapper.GetExportToFileStatusInGroupAsync` or `ExportToFileInGroupAsync`. Nothing is switched by the variable. It just holds the chosen client. The branching on report type belongs to the assignment, not to the value, so the name tells a reader the wrong thing.

In the blob-saving path, the integer returned by `_executeProcedure.ExecuteWriteProcedure(parameters, SQLConstants.EXPORT_HISTORY_SP)` is stored in `position`. The very next statement sets `exportStream.Position = 0`. That pairing makes it look as if the two are related, and they are not. The value is what the write procedure returns, probably a count of affected rows. It is never read afterwards, as far as the surrounding lines go.

I'll rename the client local to `pbiClient` in both methods and update every use: both assignments in each branch and each wrapper call, including the paginated export call and the standard export call. I'll rename `position` to `rowCount`. I thought about dropping the unused assignment entirely and just awaiting the call. Keeping a named result is less intrusive, though, and leaves it available for logging later. Extracting the duplicated client-selection branch into a helper is also tempting. It would change the method structure, and I want this step to be a pure rename so it is trivially reviewable.

The same clean-up applies to the bookmark, dataset and dashboard repositories. There, parameter dictionaries passed to `ExecuteReadProcedure` are named `params1`. The trailing digit suggests a second dictionary that does not exist in those methods. I'll rename them to `param`, which matches the name this export file already uses for its own dictionary. `param` is not a reserved word in C#, so it compiles as an ordinary identifier.

Edge cases are about scoping rather than behaviour. In the start-export method, `pbiClient` is declared near the top next to `mimeType`, and it is assigned later before use. Since both branches assign it, definite assignment still holds. I have to make sure no other local or field in those methods is already called `pbiClient` or `rowCount`. In the repositories, `param` must not clash with another local in the same scope. A shadowing conflict with another local would surface as a compile error rather than a silent change. Renaming a local does not affect reflection, serialization or the dictionary keys. The `SQLConstants` keys and the stored-procedure names stay untouched.

Because nothing observable changes, existing tests should pass unmodified. That is the thing to confirm. Tests that mock `_tokenManager.GetPowerBIClient` should still check two things. A paginated report gets the parameterless client. A non-paginated report gets the profile-specific one. The same instance must reach `ExportToFileInGroupAsync` and `GetExportToFileStatusInGroupAsync`. For the history write, a test should verify that `EXPORT_HISTORY_SP` is invoked and the returned stream is rewound to position zero. For the repositories, tests should check that the expected keys reach `ExecuteReadProcedure` with the right procedure constant.